The adorner base class stores a reference to the items panel it registers with, but nothing seems to need it beyond reaching the owning data control. Keeping the extra reference adds surface area and holds the panel longer than necessary. The adorner should keep only its data control.

Today RegisterItemsPanel stores the panel in a protected ItemsPanel property and sets DataControl from panel.Owner. UnregisterItemsPanel clears both. The only thing the adorner really needs afterward is the data control, which DataControl already exposes. ItemsPanel duplicates that path, keeps the panel reachable while the adorner lives, and widens the protected API that subclasses can lean on. I plan to drop the property entirely rather than keep it and mark it obsolete. Before that, I still need to check derived adorners and any overrides of RegisterItemsPanel for reads of ItemsPanel. Those would have to use the panel argument passed to the override, or go through DataControl, instead of the stored field.

The register and unregister methods stay virtual with the same signatures, so overrides keep compiling, and apart from dropping the ItemsPanel assignments, only their doc comments change. The attached-property getter GetTouchHelper is also being removed in the same cleanup, so callers of it need a look too. A test should confirm that DataControl equals panel.Owner after registration and becomes null after unregistration.